The Android project no longer builds against the shared Base library, because its codec enum and the way its Util helpers are imported have changed. This encoder should compile again and keep its current codec choice, including the fallback used when there is no room client.

Right now this file imports Base.Util as if it were a namespace and compares m_codec against MediaCodec.INVALID. With no room client, it falls back to MediaCodec.Intel. Base.Util is now something I have to import with using static, and its MediaCodec members now carry MC_ names. So both the import and these two enum references break. Sibling files already map their "invalid" sentinel to MC_NONE and their AVC/H.264 fallback to MC_H264. I follow that, so MC_NONE is the "not yet picked" marker and MC_H264 is the default without a room client. That default is probably what Intel stood for here. The comment above still says INVALID, and I should update it too.

Several things still need a look. The choose-once logic only works if m_codec starts at MC_NONE, so I must check its initial value. The bare MediaCodec name may clash with Android.Media.MediaCodec if that namespace is imported here. Any other old enum names elsewhere in this file must also be renamed. A test should confirm three things. First, with no room client, m_codec becomes MC_H264. Second, with a room client, the value from getBestCompatibleEncoder is used. Third, a restart reuses the codec already chosen.